In the lossy options panel, the bitrate value bar is a local variable but carries the "mo" prefix that this code uses for member fields. Its name, moBitRate, differs only by the case of one letter from moBitrate, the control mapped to the target-bitrate option. That makes the two easy to confuse. I want the local to follow the "lo" naming used by the neighbouring quality bar, with no change to how the panel looks or behaves.

Right now the constructor creates a ValueBar named moBitRate, places it, and fills it with the bitrate options from 32 to 320. It then adds it to moBitRateBox beside moCBR and maps it to LossyOptionMap.BITRATE. Two lines above that mapping, moBitrate is mapped to TARGETBITRATE. The two names differ only in the case of one "r", so a reader or an editor's autocomplete can pick the wrong one. The next bar is already a local called loQualityBar, so the "lo" convention exists and this variable just breaks it. The same cleanup of locals wrongly named "mo" is going on in other panels too. I'll rename it loBitRateBar so it pairs with loQualityBar and the "Bar" suffix sets it apart from the other bitrate control. I won't promote it to a field, because it is only used inside this method.

Every use has to change together: the declaration, the Location and AddOptions calls, the AddRange call for moBitRateBox, and the BITRATE entry in moControlMapping. The rest of the file still needs a check for any other reference to moBitRate, though the compiler would catch a stale one. Behaviour should stay exactly the same. A test should confirm that BITRATE still resolves to the value bar with the same options, that the bar still sits inside moBitRateBox, and that TARGETBITRATE still maps to moBitrate.